Calling StopRun on the KakaSong game does nothing today, so the turn loop keeps running and starting new turns after a stop is requested. A stop should let the turn already in progress finish and then begin no further turns, so hosts can shut the game down cleanly.

KaKaSongGame1.StopRun has an empty body, and the main loop is a bare while(true) that only leaves when curplayer becomes null or the game otherwise ends. A stop request therefore has no effect. I am adding a private stop flag that StopRun sets. The loop condition checks it before each turn, so the current turn (request card, answer, put-card response) completes and no new request goes out. This matches how the sample game already uses _stopflag. I prefer this to aborting mid-turn because cutting off a turn would leave a player waiting on a request that never resolves.

To test it, the test file's Start helper has to return the game so the test can call StopRun. The test requests p1's card, stops, answers, expects the RESPONSE_PUT_CARD for the turn still running, then asserts that nothing further reaches p1 within two seconds.